The custom message box form carries more surface than the application uses. Its icon, button and topmost properties can be read back though nothing reads them, and it builds button sets (OK/Cancel, Yes/No/Cancel, Retry/Cancel, Abort/Retry/Ignore) that no caller asks for. Trim it to what is actually used: OK and Yes/No buttons, with the same icon and topmost behaviour, so it is smaller and easier to maintain.

Today MsgIcon and MsgButtons each store their value in a private backing field, _msgIcon and _msgButtons, and expose a getter. MsgTop has a getter that just returns TopMost. The MsgButtons setter clears _buttons and switches over five button layouts, falling back to a single OK button by default. I plan to turn these three into set-only properties and delete the two backing fields, since the setters already do the real work: they set _picture.Image, rebuild _buttons, or set TopMost. In the switch I keep only the YesNo case and the default OK case.

Before doing this I need to search the project for any reads of MsgIcon, MsgButtons or MsgTop, and for callers passing OKCancel, YesNoCancel, RetryCancel or AbortRetryIgnore. Those values would now silently fall through to a lone OK button, which changes the DialogResult a caller could get back. Any such callers have to be changed together with this. A test should check that YesNo produces the No and Yes buttons, that any other value produces only OK, and that the icon selection stays the same.